Some local variables in the singer-rename code have names that mislead readers. One snapshot is called `sourceSongs` even though it holds every singer's playlist, not songs from the source singer. Another is called `honoursLastSalt`, which means nothing in context. I'd like them renamed to describe what they hold, with no change in behaviour, so the rename logic is easier to follow and maintain.

In the rename path, `_singerPlaylists.ToArray()` takes a snapshot of every key/value pair so the dictionary can be cleared and rebuilt in its original order. The snapshot is stored as `sourceSongs`. That name collides with the real idea of source songs, the entries under `oldName` that get moved into `destinationSongs`. I'll call it `originalPlaylists`, which matches the comment above it and makes the rebuild loop read naturally. Further down, the playback history is sorted so entries whose `Singer` equals `newName` (case-insensitive) come first. The result is stored in `honoursLastSalt`, a name whose meaning is unclear, then `_localPlaybackHistory` is cleared and refilled from it. I'll call that `reordered`.

This is a pure rename. Each variable is local and used only within its own block, so nothing outside has to change. Other files are getting similar cleanups of odd names like `zhToken`, `firstTrackDerivative` and `catalogUsedForTitle`, and those are independent. No new tests are needed. The existing rename behaviour should stay the same, including key order being preserved and the destination keeping its position when it already exists. Any existing tests covering that should simply keep passing.